Some routine test steps still store their step kind through the old TestStepType values, and the bare name AsyncCallback in the business logic is now ambiguous. It clashes with the system delegate of the same name. The build needs to be clean again, and the powder dosing and tare steps need to record step types from the current routine test step type set.

PowderDosingTestStep builds its RoutineTestStepEntity with StepType cast from TestStepType.Dosing, and TareTestStep does the same with TestStepType.Tare. Step types now come from RoutineTestStepType, so I set PowderDosing and Tare from that enum. I still need to check that the integer values saved to the database stay compatible with rows already stored. A test should pin down that a newly built step's entity carries the RoutineTestStepType value.

Across many business logic files, a bare AsyncCallback probably resolves to both System.AsyncCallback and the threading one in PRIRONOR.DaVinci.Base.Threading. Rewriting every use site would touch far more lines, so instead I add a using alias in each affected file that points AsyncCallback at the DaVinci type. One file also needs a DosingResult alias for the same kind of clash. I make PowderDosingTestStep partial, probably so part of it can live in a second file. I need to check that any other part matches its base class and modifiers.